On the signup page, tapping the terms link does nothing because its handler is empty. Users should see the privacy policy in a popup before agreeing. The password-visibility eye icon loading should also match how the other screens load it.

Right now `OpenTermsPage` in the signup view is an async handler with an empty body, so the tap is swallowed and the user never sees the terms they are asked to accept. The page is already part of a popup-based flow elsewhere, so the natural fix is to push the existing `PrivacyPolicy` page through `PopupNavigation.Instance.PushAsync` with animation. A normal navigation push is the other option, but then the user would leave the half-filled form. The popup keeps them on it, and closing the popup returns them there. I still need to check that `PrivacyPolicy` is a popup page and that the Rg.Plugins.Popup services namespace is imported in this file.

While I'm here, the eye-icon toggle calls `ImageSource.FromResource` with an explicit `null` second argument. The password popup and the event control are dropping that argument too, so I'll drop it here and keep resource loading the same everywhere. The resource names and the icon logic stay unchanged: the plain eye shows while the password is hidden and the slashed eye while it is visible. A test should confirm that the terms tap pushes exactly one popup and that both icons still resolve.